Setting the selected contract id on the contract list, whether by code or when restoring a selection, does not move the grid to that contract. Instead it overwrites the EntityId of whatever row is focused, which corrupts the listed data. Setting the id should focus the matching contract's row and leave the data unchanged.

The setter for the selected contract id stores the value in _selectedContractId. When vwContractList has a data source, it then calls SetFocusedRowCellValue("EntityId", value). That call writes the id into the focused row's cell, so the focused ContractModel's EntityId changes and focus stays where it was. The existing comment already says this. The same pattern sits in the contract control under Controls, so both places need the same fix.

I'll go through the rows from 0 up to RowCount, read each row as a ContractModel with GetRow, and set FocusedRowHandle where its EntityId equals the value. If no row has that id, focus stays where it is. Rows that are not ContractModel are skipped safely by the null-conditional check. Tests should set the id and read it back. They should also check that the listed EntityIds stay exactly as loaded (for example 101, 102, 103), so any overwrite would show up.